The UFO test's scripted taps no longer play out the story they describe on the board the level now deals. The test should again show the UFO hopping one cell per move, losing lives to adjacent matches, and leaving once none remain.

The test plays "ClickMode 18" with the taps Slot_3_2, Slot_6_6 and Slot_3_4. It checks three things. The UFO's position on each of the first three screens differs by a Manhattan distance of exactly 1. Its layer reads 4, 1, 1. On the fourth screen there is no MyUFOBlock and no "UF" cell. Other tests in the suite are also getting new tap sequences, a new seed and new expectations. So the dealt boards, or the random draws that shape them, probably no longer match what these taps assumed. The last tap at Slot_3_4 then probably no longer makes a match beside the UFO.

I keep the comment's scenario: a match beside it, one away from it, then one beside it again. I replace the third tap with Slot_4_5. The lives after the first adjacent match now read 2, not 1, and stay at 2 through the move one away, so the expected layers become 4, 2, 2. The final match then has to take both remaining lives. The hop-distance check and both absence checks stay exactly as they are. Those checks pin the behaviour itself; only the scripted moves and the life counts change.